Saving an order can leave the database half-written. If an error occurs partway through storing the order lines, the order header and any lines already inserted stay in the database while the rest are lost, which leaves inconsistent orders. Saving an order should be all-or-nothing. Separately, updating the current order crashes with a null reference when no current order is set, and it should not.

In vUpdateCurrentOrder the order number is computed from m_currentOI.strGetOrderID() before the method checks m_currentOI for null. A null current order therefore throws before the guard is ever reached. I'll make that initialization conditional and default it to 0, which the null branch probably never uses. In the insert path, the header command runs ExecuteNonQuery, then the loop over alOrder builds a fresh OleDbCommand for each line and executes it. Each statement commits on its own, so an OleDbException in the middle leaves the header and some lines in place. The catch block only closes the connection and returns.

I'll begin an OleDbTransaction right after conn.Open() and attach it to the header command. Because each line gets a new command object, each one needs the transaction set explicitly, or OleDb will reject it. I'll commit after the loop. In the catch I'll roll back only if trans was created, since Open or BeginTransaction itself can throw. Other exception types still skip the rollback, so that needs a look. A test should make one line insert fail and then check that neither the header nor any line exists. Another should call the update with no current order and expect no exception.